The profile screen code uses meaningless local names such as num, num1, index1, index2, index3, length1, length2 and flag. They make it hard to see that the toggle-count loop, the mode-switching logic in SetMode and the persona sheet visibility check mean what they are meant to mean. I want these locals to have descriptive names that say what they hold, matching the cleanup being done across the other UI screens. Behaviour must stay exactly the same: same toggles selected, same panels shown, same persona sheet handling.

Right now the setup loop counts the toggles in allProfilePanelToggles into a local called num, or into 0 if the array is null, and then walks that many toggles. SetMode casts newMode to an int called index1. It reads allProfilePanelToggles?.Length into length1 and reuses one int, num1, as the loop bound for both the toggle loop and the panel loop. Each toggle's State is set to whether its index equals the mode index. Each panel gets UpdateVisibility with the same comparison. A bool called flag then holds the result of ShouldShowPersonaSheet, which drives personaSheet.UpdateVisibility and decides whether personaSheet.SetMode is called. The logic is fine. The names just say nothing, and the fact that index2 and index3 are separate loop counters compared against index1 is easy to misread.

I'll rename in place rather than restructure. Collapsing the nullable-length pattern into "?? 0" the way the new game screen's Unload does would be tidier. But that changes the shape of SetMode, and I want a pure rename that is easy to review. So num becomes toggleCount, index1 becomes modeIndex, and length1 and length2 become toggleLength and panelLength. The shared num1 becomes count. I keep it as one variable reused by both loops, as it is now, so the control flow stays identical. The loop counters become toggleIndex and panelIndex, and flag becomes showPersonaSheet.

The edge cases to preserve are the null arrays. When either array is null, its HasValue check skips that loop entirely, and that must stay true. The null-conditional on each panel entry and the null check on each toggle stay as they are. currentMode is still assigned at the end. I need to make sure no renamed identifier clashes with an existing field or parameter. Names like count or modeIndex are ones I should probably grep for in this class before settling.

The same kind of renaming is happening in the other UI screens: the new game screen, the achievements trophy refresh, the language list and the map row activation. This file only needs internal edits, because nothing outside it can see these locals. There is no new behaviour to test. The useful check is that SetMode still turns on only the toggle and panel matching the mode, and copes with null arrays. It should still show or hide the persona sheet, and set its mode, exactly as ShouldShowPersonaSheet decides.